Rules of type "RuleItem" describe items, but those items never reach the item table. Lookups by their id return nothing, so the game cannot use them. They should be loaded into the table, with each field taken from the rule's attribute of the same name. If the table already has a row with that id, the row is kept.

Today ItemMainCfgLoader fills m_data only from its table, clears it, and serves lookups through GetValue(id). Nothing lets a rule add an entry, so an item defined by a rule is unknown to the loader. I am adding a method that takes a RuleCfg. If m_data already has the rule's ID, it returns and keeps the table row. Otherwise it builds an ItemMainCfg and fills each public field from rule.GetProp of the same name. Then it sets ID and Script from the rule and stores the entry.

I use reflection rather than naming each field, so new columns need no second edit. An attribute that is missing or empty leaves the field at its default. Values go through Convert.ChangeType with the invariant culture, so decimals parse the same on every locale. A value that cannot be converted probably throws, and that is worth a test. I still need to find where RuleItem rules are dispatched to this method. Tests should pin down three things: a rule item becomes visible through GetValue, an existing row wins over the rule, and typed fields convert correctly.